The install check, and the other server calls it sits beside, send the platform as a literal "android". The app version, app folder name and several endpoint paths are also typed inline in many places. Preparing an iOS build, or bumping the version, means hunting down every copy and hoping none is missed. A single mismatch would make the server see the wrong platform or version. Each of these values should be defined once and used everywhere, with requests otherwise unchanged. While touching the install check, its cryptically named locals should be made readable, with no change to the stored ID.

Right now `CookieCreate` builds a one-time install ID when the "クッキー" key is missing from PlayerPrefs. It joins three `UnityEngine.Random.Range` values, a `yyyyMMddHHmmss` timestamp and 16 random bytes formatted by `BitConverter.ToString`. It hashes that with SHA-256, lowercases the hex and strips the dashes, then takes `Substring(1, 20)`. It prefixes "sm", passes the result through `Crypt.Encrypt` and stores it. The request coroutine then posts that ID with `aid` and a hard-coded `os` of "android".

The real need is the platform string. The same "android" literal recurs in the log and registration calls, the hint web view URLs and the JSON check. "100" and "bokuoneasia" are likewise repeated in URL building. I'll point all of them at one shared constants holder, `Constans` (`OS`, `バージョン`, `AppBundle`, plus the URL paths), instead of wrapping each call site in `#if UNITY_IOS`. Per-site conditionals would scatter the same decision across a dozen places and drift. In this file the only functional edit is sending `Constans.OS` as the `os` form field.

The rest of this file is naming and readability, and it must not change the generated ID. `hash` actually holds a timestamp, `str2` is the seed, `buffer2` is the digest, and `str` is the cookie. The two warning strings can both be `message`, because they live in separate branches. I'll also write the `Random.Range` upper bounds as 201, 401 and 601 instead of hex. These are the same values, so the existing comment's 100–200, 300–400 and 500–600 ranges still hold. The explicit `new object[] { ... }` passed to `StringBuilder` can become plain arguments. I'm assuming the helper takes `params object[]`, like the other `StringBuild` helpers, but I need to confirm that before relying on it. If so, the argument order and the concatenated string stay identical.

For edge cases, users who already have an ID stored under "クッキー" are unaffected, because the generation branch only runs when the key is absent. The risk is the constant itself. On Android builds `Constans.OS` must resolve to exactly "android", or the server will treat existing installs differently. The hint view's example comment assumes "os=android". `Constans.バージョン` must also still be "100" for the current release, and `AppBundle` must equal the old folder name so the base and backup URLs don't move. I still need to check how `Constans` picks the platform value.

A test should pin the posted `os` value on an Android build to "android". It should also pin the generated cookie's plaintext shape: "sm" followed by 20 lowercase hex characters, before encryption. And it should confirm that an existing stored value is returned untouched. A comparison of the built URLs against the old literal forms would catch any constant mismatch.